When the recovery tool pulls message, contact, note, task and journal bodies out of an EDB store, every character outside plain ASCII turns into '?'. Accented letters, non-Latin text, typographic quotes and similar characters are lost in the exported items. Bodies that are stored as bytes should keep their real text, so that recovered mail and items read the same as they did in the mailbox.

Right now, whenever a body column comes back as SYSTEM.BYTE[] (or as a hex string that HexStringToByteArray turns into bytes), the code decodes it with ASCIIEncoding.GetString. That maps every byte above 0x7F to '?', which is why non-English content comes out garbled. The comments next to these spots even say so. In this file there are three places: two that fill strHtmlBody, where a "</html>" check then picks HTML or plain Body, and the contact path that assigns strHtmlBody straight to m_oContact.HTMLBody. I'm switching each one to UTF8Encoding. It's the narrowest fix: the byte-versus-string branching and the HTML check stay as they are, and UTF-8 decodes pure-ASCII input to the same result. I'm not sniffing a charset or code page per item. That would be more accurate for some legacy bodies, but it is much more work, and UTF-8 is probably the common case.

The same ASCII decoding pattern shows up in the note, task and journal readers, and I'll change those too, along with their comments. In one note path the local is typed ASCIIEncoding, so I'll widen it to Encoding. Bytes that aren't valid UTF-8 will now come out as U+FFFD rather than '?', which still loses them, but only those bytes. A test should feed a byte body containing multi-byte UTF-8 text (say "café" or CJK characters), with and without "</html>", and check that the exact text lands in Body or HTMLBody. It should also check that a plain-ASCII body comes out unchanged.